The opaque placeholder structs in the `std` namespace have names like `AllocKd`, `CopyTagBz`, `ListIteratorLq`, `ZeroSizeLo` and `StringDoubleAllocLw`. These tell a reader nothing about what the types are, and several actively mislead. For example, a 12-byte "ListIterator" is really a vector view, and a "StringDouble" allocator is really for `double**`. Anyone reading the helpers that use these types has to work out each one from its size and its casts. I want each of these types, and the helpers built around them, to carry a name that describes its actual role. Layout and behaviour must stay exactly the same.

Today these structs are empty `NativeCppClass` shells with fixed sizes, either 12 or 4 bytes. Their suffixes (`Kd`, `Md`, `Lh`, `Lq`, `Mo` and so on) are unclear and carry no meaning. The surrounding helpers show what they really are. `ShStringSlot` and `ShStringSlotAt4` take a `ZeroSizeLo*` and hand out `ShString**` at offsets 0 and 4. So `ZeroSizeLo` is the pointer storage of a `ShString*` vector, not anything zero-sized. `GetNodeIteratorTarget` reads a single 4-byte pointer out of a `CopyTagLh`. `NotEqualLh` and `NotEqualBz` compare the first int of their operands. Those "copy tags" are iterators. `AsLqView` and `AsLmView` reinterpret an `AllocMl` as both a `ListIteratorLq` and a `StringAllocLm`. That is the usual pattern of a compressed pair holding an allocator and the vector data. `MaxLmElementCount` returns 178956970u, the limit for a 24-byte stride, so `StringAllocLm` is the `ShString` allocator.

The problem is purely one of naming, but it costs real effort. `StringDoubleAllocLw` sits next to `DoubleAllocLr` while serving `double**`. `ListAllocLv` and `ListAllocLz` are vector views. `UintPtrHolderKw` is a uint vector iterator. I plan to name each type by element type plus role. The roles are `VectorCompressedPair`, `VectorView` and `VectorStorage` for the 12-byte types. For the 4-byte types they are `Allocator`, `AllocatorBase`, `VectorIterator` and `ConstIterator`. The element types are `UInt`, `IntPointer`, `ShString`, `DoublePointer` and `DoublePointerPointer`. This matches names that already exist, such as `UIntVectorView` and `IntPointerAllocator`, which the helpers already refer to.

I could leave the types alone and add comments, or alias them with `using` directives. Aliases are per-file in C#, so every consumer would need its own, and the misleading names would still appear in signatures. Renaming the declarations themselves is the only way the meaning travels with the type. The `Size` values and the `NativeCppClass` and `StructLayout` attributes stay exactly as they are. Only the identifiers change, so nothing about memory layout or the pointer casts moves.

Every consumer has to follow. The cast helpers get matching names, for example `AsShStringVectorView`, `AsDoublePointerAllocatorView`, `ForwardShStringAllocatorRef`, `NoOpCopyNodeListConstIterator` and `NotEqualIntVectorConstIterator`. Their parameter types change as well. The same goes for `CastToUIntBuffer`, `CastToUIntAllocator`, `CastAllocatorToUIntVectorView` and `SetNodeIteratorTarget`, which now take the renamed pair and iterator types. The element-count helpers should be renamed along with the allocators they serve. More files reference these types, and each one still needs a pass.

There are a few edge cases. The new names must not collide with types that already exist in `std`. I need to check names like `IntPointerVectorView` and `UIntVectorIterator` against the declarations further down. I also have to keep the pairing straight between each compressed pair and its view and allocator, because a wrong rename would still compile with these opaque pointer casts and silently mislead. `MaxShStringAllocatorElementCount` keeps its comment tying it to the 24-byte stride. `MaxDoublePointerAllocatorElementCount` keeps returning 1073741823u.

For verification, the main check is that the project builds with no remaining reference to the old names. A small test should then check that each renamed struct still has the same unmanaged size, 12 or 4 bytes as before. It should also confirm that the cast and iterator helpers return identical pointers and comparison results. That shows the renaming changed no behaviour.